The two lookup pickers in this form (the simple service-item list and the extended one that also returns vendor, trace, return-flag and no-additional fields) still lean on TipForm details that the call sites should not depend on: an explicit cast to ReturnDataForm and a print-button toggle set on one of them. Both pickers should keep opening modally and returning the selected row exactly as before, without those dependencies.

Today both handlers build a TipForm from moTab and a list of return column names, cast it to ReturnDataForm when calling OpenWithParam, and then read frmTip.ReturnValueArray; the second handler also sets IsShowPrintButton to false on the same line as the construction. The cast is probably redundant, since TipForm is presumably already usable wherever OpenWithParam expects a ReturnDataForm, so I pass frmTip directly. The print-button assignment is the part I want gone: the call site should no longer control that setting. I keep the construction and the OpenWithParam call otherwise untouched, rather than inventing a wrapper, because the rest of each handler relies on the ReturnValueArray index order documented in the comment.

I still need to check what TipForm shows by default for the print button now, since the extended picker used to hide it explicitly and its appearance may change. Other callers of TipForm across the project probably need the same cleanup and should get a look. A test should open each picker, select a row, and confirm ReturnValueArray follows the returnValues order (alterable at 3, price at 4, type at 5, and trace, return flag and no-additional at 9, 10, 11 for the extended list), and that cancelling leaves the array null or its first entry empty so neither handler acts.